Deadless protection goes stale after a new game or reload starts the tick counter lower. A pawn checked late in the previous session keeps its cached "not protected" answer, so traits added afterwards are ignored. Separately, a pawn whose profile keeps it dead only avoids a Mobile or Down health state if that profile also opts out of health correction. Both cases should behave correctly without extra configuration.

Right now TryResolveCarrierPlan treats a cache entry as fresh whenever tick - cached.Tick <= maxAge. If the tick counter restarts below the stored tick, that difference goes negative and passes, so both misses and hits are reused until the counter climbs past the stored tick plus maxAge. I'll also require tick >= cached.Tick, so a backwards jump forces a fresh lookup. The same negative gap would mute the intercept log throttle, so I'll guard it the same way. While in the dispatcher, I'll move the despawn log into ShouldInterceptDespawn so it only fires once that path's own checks have passed. For the stabilizer, correcting health state makes no sense for a pawn that is still dead, so I'll skip CorrectHealthState when pawn.Dead instead of relying on the profile flag.

The tests need to pin both fixes down. A fresh pawn is queried after DoTicks(1000) and is not protected. Then a new Game resets the clock, the pawn gets the tough trait, and IsProtected must now return true. The Test_StayDead profile should drop correctHealthState = false, so the buried pawn's assertions show the dead check handles it alone.